Picking an OPC/DDE link from the pick list doesn't work properly. Choosing a row closes the dialog, but callers can't tell the pick was confirmed rather than cancelled. Separately, the hidden ID column refers to a stale column name. A confirmed pick should report success, and the ID column should stay hidden.

When a row is chosen in the pick-list grid, the handler takes the first selected row's DataRowView, stores its "Tag" value on the form's Tag, and closes the form. It never sets the form's DialogResult. A caller using ShowDialog probably sees Cancel (or None) and can't tell a real selection from a dismissal. Setting DialogResult.OK on the form before Close is the direct fix. I keep the Tag assignment so callers can still read the chosen value the same way.

The second handler hides the id column by key, using "fldOpcDdeID". The data source's column is probably now called "OpcDdeLinkID", so the old lookup misses it. That lookup is indexed by name, so a missing key likely throws or leaves the id visible. I'll rename the key and the comment that goes with it. The existing DisplayColumns.Count > 0 guard still covers grids with no columns. Tests should check that the dialog returns OK with the expected Tag after a pick, and that OpcDdeLinkID is not visible.